The test panel's manual ad request builds its URL from a hard-coded "/api/v1/ad?api_key=" path rather than the path the normal request uses. When the configured endpoint path changes, the test panel keeps calling the stale path. It should hit the same endpoint as real requests, only at the typed address and with the typed key.

Right now the regular RequestAd path calls DataFromServer with REQUEST_URL + API_KEY, while the test-panel overload taking ip, bundleId, os, adId, sessionId, key and secret builds "http://" + ip + "/api/v1/ad?api_key=" + key. That literal duplicates knowledge that already lives in REQUEST_URL, so the two can drift apart and the test panel stops reflecting what production actually calls. Since REQUEST_URL is probably ROOT_URL followed by the path and query prefix, I can take REQUEST_URL.Substring(ROOT_URL.Length) and prepend "http://" + ip. That keeps the typed host and reuses the configured path.

I prefer this to adding a separate path constant because it works with the two fields already present. The catch is that it only holds if REQUEST_URL really starts with ROOT_URL. If it doesn't, the substring silently produces a wrong path, and if ROOT_URL is longer than REQUEST_URL it throws, so I need to check how both are defined. The typed ip is assumed to hold host and port with no scheme, as before. A test should confirm that the test-panel URL equals REQUEST_URL with ROOT_URL replaced by "http://" + ip, followed by the typed key.